The blend-surface construction code in IwBlendSurface is hard to read and maintain because its four boundary sections and one setter have opaque names: xw, xy, xu, xv and yq. The comments and the code speak in those letters, so a reader cannot tell which section is a rail, which is the starting section and which is the top, or what yq toggles. I want these members to carry meaningful names throughout the class and its partial files, with comments to match. Behaviour must stay exactly the same: the same sections are passed in the same order and positions.

IwBlendSurface keeps its boundary sections in fields called xw, xy, xu and xv. The corner-blend and side-blend routines in this file copy xw.Curve3D and xy.Curve3D into new B-spline curves, build IwBlendSection objects on xw.Surface and xy.Surface, and pass xu (and in one corner case xv) as a whole section to the nested IwBlendSurface constructors. The last routine interpolates xv and xu as cross sections and then blends the result against xw and xy. There is also a call to oBlendSurface.yq(false) in one place and yq(true) in another, made among SetAutoOrientTangents and SetSyncronizeDivisions. Nothing about yq says what it does.

The roles are clear from how the fields are used. xw and xy are the two rails: other partial files put them in m_vRailCurves and approximate the rail-direction boundaries from them. xu is the starting section, the first profile and the curve the ruled surface starts from. xv is the top section, the boundary that must collapse to an apex in the degenerate case and the last profile. So I am renaming them m_pRail1, m_pRail2, m_pSection and m_pTopSection. The yq setter stores a flag that another partial file passes as the scaling argument to ComputeCrossConstraints. That makes it a scale-to-mate switch, so it becomes SetScaleToMate, with the backing field m_bScaleToMate in place of ya.

I considered adding properties with good names and leaving the old fields behind them. That would leave two names for every section, and the comments in these files already describe the geometry in terms of the letters. That is the actual readability problem. A straight rename across all partial files is cleaner, and since the fields are referenced only inside the class, nothing outside the class should need to change. I still need to check the declarations and any other users of the fields and setter before deciding.

The rename must be one-to-one and positional. The riskiest spots are the four-section IwBlendSurface constructors, where the argument order means something. In the side blend the Coons sections go side1, side2, m_pSection, top. In the second corner patch m_pTopSection comes fourth, after oCornerSection6. Swapping xu and xv by mistake there would still compile but would flip the patch. Both setter calls need the same care: the first call passes false and the second passes true, and both values stay as they are. Comments that mention the letters, such as the note about the factor 3.0 * (1/3) and one continuity flag per cross section, get the new names too.

This change has to reach every partial file: the ruled/apex construction, the sweep that reads m_pRail2's natural interval for rail steps, the Coons layout comment, the iso-stepping code and the cross-constraint loop. Some of those are other files, and I need to make sure no leftover xw/xy/xu/xv/yq/ya references stay anywhere that would break the build.

Since behaviour must not change, a test should build a corner and a side blend from fixed rails and sections before and after the rename and compare the resulting surfaces: control points, knots and the number of surfaces returned. It should also cover the degenerate top-section path and check that the scale-to-mate flag still reaches ComputeCrossConstraints with the value set by the calls shown.